The cannon and game-logic scripts are hard to read. Loop variables and indices have unclear names like `ua`, `ff` and `ii`, and there is a redundant cast on `Random.Range`. Readers should be able to follow the code easily, and the behaviour must stay exactly the same.

In `CannonScript`, the integer overload of `Random.Range(0,22)` already returns an `int`. The `(int)` cast in front of it does nothing and only suggests the float overload might be in play. The integer overload excludes the upper bound, so the ball index stays within 0 to 21 either way. In `destroyCannonBallClones`, the loop variable `ua` tells the reader nothing. The loop destroys every object tagged "CannonBall" whose name is not exactly "CannonBall". Renaming it to `ball` keeps that name check and the `Destroy` call unchanged.

The same `ua` name appears in `MainGameLogic`'s hierarchy scans. Its random-fire picker also uses `ff` and `ii`, which I'm renaming to `child`, `fireIndex` and `index`. The ordering and the bounds stay the same. It's purely a rename. The thing to verify is that every occurrence changes together, including the `index ++` increment. Other scripts probably reuse the same names and still need a look. No new test is needed beyond confirming compilation and that cannon textures and random fires behave as before.